Four faults in the single-table tree editor. First, a parent with eight children refuses a ninth, although a level can hold the digits 1 to 9. Second, a new top-level node can be given a 类号 another row already has, for example after a top-level node is deleted. Third, renaming a node sometimes is not saved to the table. Fourth, after switching to another subject and back, nodes added during the session appear out of place instead of under their parents. Each parent should take up to nine children, every row should keep a distinct 类号, and the tree should reload correctly.

In the label-edit handler for new nodes, the full-parent check reads e.Node.Parent.Nodes.Count into ctl and refuses when ctl > 8. By the time this runs, the new node is already in the parent's Nodes, so ctl counts it. A parent with eight real children therefore gives ctl of 9 and is refused, and only eight digits ever get used. The limit should be ctl > 9, so the ninth child is accepted and a tenth still gets "该类已经满9个，原则上一个类别数不超过9。".

Top-level numbering has a worse flaw. When dt_o is null, i is set to j times (treeView1.Nodes[0].Nodes.Count + 1) and k is forced to 20 to stop the loop after one pass. The acceptance test is dr1.Length < 1 || j == 100000000, so at the top level the number is taken even when dt.Select finds a row already holding it. Once a top-level node is deleted, the count drops and the computed number can land on an existing node. I will drop the early exit and the j clause. The top-level number then starts from the count, new node included, and steps forward with k while dt.Select finds it taken, just as the child branch probes slots. An alternative is taking the maximum top-level 类号 plus one. But the probe loop already exists and already leaves the row without a 类号 when every candidate is used, so reusing it keeps both branches alike.

The edit path sets rows[0]["内容"] and rows[0]["说明"], but the DataGrid bound to the same table may still hold that row in an open edit of its own. While that edit is pending, the row state probably does not read as Modified, so Update writes nothing. Calling rows[0].EndEdit() before storing the row in e.Node.Tag commits the values so Update sees the change. I still need to check that ending the edit while the grid holds focus raises no error.

When the subject combo switches back, the tree is rebuilt from dt.DefaultView. Rows added in the session sit at the end of dt, and the builder walks the view expecting parents before children in 类号 order, so late rows end up misplaced. Setting dt.DefaultView.Sort to "类号" before the loop fixes the order. I should check whether anything else relies on the view staying unsorted.

The tests should pin each fault. Take a top-level set with B at 200000000: add T, delete B, add U, and check that U gets 500000000 and does not collide with T at 400000000. Give a parent eight children and check that b9 is saved as 290000000, while X is refused with the full message. Renaming the first node to "Ax" through toolStripMenuItem6 should appear in the table. Adding C at the top and A1 under A, then switching to 语法汉语树 and back, should give the shape 数总[A[A1] B C].